The response processor mishandles three cases and should be fixed. On the same network, a converter output with no XML element in it (plain text) makes the processor fail instead of writing it to FILECONVERTEROUTPUT.XML unchanged. When output files cannot be copied across from another network, the cataloger response still goes to UPDATEASSETPROCESSOR listing the missing files as if they were real output; the transfer error should go there instead. An intermediate-file message with no destination path must not create a thumbnail at the previous message's destination. Tests should cover all three.

There are three separate faults in the response processor, and each comes from the same habit: a problem is ignored and processing carries on. I want each one to be visible in behaviour and fixed by a test.

The simplest is AppendStatustoOutputXml. It inserts an ErrorMessage attribute at IndexOf(">"). For plain text such as "no files" that index is -1, so Insert throws and the same-network output is never written. I considered wrapping such text in an element or treating it as an error. The helper only decorates the first tag, though, and text with no tag has nothing to decorate. So I will guard the Insert and return the text unchanged. The doc comment currently describes the throw, so it has to change too. The test sends a same-network response whose output is "no files" and asserts that FILECONVERTEROUTPUT.XML holds exactly that text.

The second fault is in the cataloger forwarding path. Today ActualResponse is always xpNav_Response.OuterXml. When MTOM_TFS_ERR is not "Success", the transfer failure is only logged, and UPDATEASSETPROCESSOR receives an OUTPUTLIST naming files that never arrived. One option is to push the error into the output through AppendStatustoOutputXml. That would still forward the missing file names, so it does not solve the problem. Instead, on failure I will forward an ERRORXML element built from MTOM_TFS_ERR with ALCommon.TrimAndReplaceSpecialChars, followed by the EXTRAINFORMATION node. The router reads the EXTRAINFORMATION node, so it must stay. One thing still needs a look: the code reads SelectSingleNode("EXTRAINFORMATION").OuterXml directly, and that would throw if the node were ever missing. The surrounding code probably already relies on it being present.

The third fault is in GenerareThumbnailFromIntermediateFile. The return value of SetExtraInformation is discarded. DestinationName is probably held on the instance between messages, so a message without DESTINATIONFILEPATH writes its thumbnail over the previous message's destination. Clearing DestinationName at the start of each message is an alternative. However, there is no sensible target without a destination, so I will append the return value to stbErrorMessage. When there is an error and JOBDETAILS/DESTINATIONFILEPATH is absent, the method logs through AppendToClientLog and returns.

The condition needs both parts. A message that lacks only the optional network flag but has a destination must still produce its thumbnail, which is why the destination is read before the flag. Whether stbErrorMessage starts empty on each call still needs checking. If it carries text over from an earlier message, a missing destination could trigger the early return without a real error in this message.

In the tests, CatalogerResponse_ForwardedToUpdateAssetProcessorQueue gets a small lambda. It takes job details and a file name, sends the response, reads the queue until the label matches a fresh request ID, checks the request ID and REQUESTGENERATOR, and returns the INPUTXML. The existing thumb.jpg case stays as it is. The new case sets ISMEDIAPROCESSORONSAMENETWORK to FALSE and uses a path under the media server share that does not exist. It asserts that the body contains "<ERRORXML>Error in transfering files to output folder</ERRORXML>" and does not contain "missing.jpg". For the intermediate-file test, after the existing loop leaves "png" in thumb0.jpg, I overwrite intermediate.png with "other" and send a message with no destination. The test then asserts that thumb0.jpg still reads "png", which pins down that the earlier destination is not reused.